The Admission page's save code wraps the trimmed email text in a Convert.ToString call it doesn't need. The rest of the codebase is being cleaned of these redundant conversions, which add noise and hide intent. This page should pass the string directly, with the stored value and behavior unchanged.

In the Admission page's hashtable build-up, "SEmailAddreses" gets Convert.ToString(txtEmail.Text.Trim()). Trim already returns a string, so the outer conversion does nothing. The neighbouring entries, such as ContactNo, MobileNo and CurrentAddress, already pass txtX.Text.Trim() directly. The same cleanup is happening in other pages, including the identical email line in Student_OnlineReg, so this page should match.

One edge case: Convert.ToString(null) returns null, and it only runs after Trim has been called. A null Text would throw at Trim either way, so dropping the wrapper changes nothing for null, empty or whitespace-only input. The key name "SEmailAddreses" looks misspelled, but the stored procedure probably expects that exact name, so I leave it alone. A test only needs to confirm that a padded email still arrives trimmed under the same key.